Two settings helpers have ordering problems. When a value changes while AwaitPredicate is still setting up its wait, the returned task can hang forever even though the predicate already holds. The async translating settings, both eager and lazy, start one translation per source change, and a slow older translation that finishes last overwrites a newer result, so the setting shows a stale value. Callers need AwaitPredicate to notice such a change, and async translations to settle on the result for the latest source value.

AwaitPredicate checks the predicate once, then subscribes its handler to ChangedEvent and returns the task. If another thread sets the value between that check and the subscription, the handler never sees that change, and the task can stay pending. The fix is to call the handler once with the current value right after subscribing, and to capture tcs.Task before doing so. This avoids locking, and an extra check that is true does no harm. The test for this needs a fake IReadonlySetting whose value changes inside its ChangedEvent add accessor. That setting is ChangesWhenHooked: its value starts at 1 and moves to 3 as the handler is added, and the task has to complete successfully with 3.

In AsyncTranslatingSetting, each change calls UpdateMe, and whichever await finishes last writes internalValue. I am adding a counter that is bumped with Interlocked.Increment when a translation starts. A finished translation is dropped if its number is no longer the latest. I prefer this to cancelling tasks, because asyncTranslate takes no cancellation token. I also keep a lastSourceValue so that hooking, and reads made while nothing is hooked, can start a translation for a source that changed unseen. A read still returns the last completed result and never blocks. The lazy variant probably needs the same guard, so its code needs a look too.

The test drives both settings with TaskCompletionSource-backed translators, one dictionary of pending completions per setting, keyed by input. It sets the source to 1, then to 2, completes 2 before 1, and checks that both settings hold 20. It then unhooks, sets the source to 3, and checks that the eager value stays 20 until that translation completes. The test runs inside Task.Run, so continuations run inline rather than being posted to the test's sync context.